Saving InstantShare preferences breaks when no region is selected in the region drop-down. This happens when the registry holds no saved Country and the current culture's country is not among the listed ones, for example under the invariant culture. The other settings, such as turning off the email confirmation, should still save silently in that case, with no error dialog. A user who cannot write to the machine-wide registry key should also still get the chosen region code back. The page should also stop leaving registry keys and the terms-of-service help window undisposed.

Reading UserRegion takes cmbSelectRegionCombo.SelectedIndex and passes it straight to _CountryList.GetByIndex. DisplayPrefData only preselects an entry when it finds the saved code or the current culture's country in the list. With neither, the index stays at -1, and GetByIndex(-1) throws. Whatever reads the property during save then fails, probably surfacing a dialog and losing the rest of the preferences. The write path has a second problem. It calls Registry.LocalMachine.CreateSubKey and SetValue unguarded, so a user without rights to that key gets an exception from what looks like a plain getter.

I'll guard the -1 case first. There is no index to map, so I return what DisplayPrefData read into _Country, or an empty string when that is null, and I write nothing. That keeps a previously saved code intact rather than overwriting it. I considered forcing a default selection into the drop-down instead. That would silently pick a region the user never chose and then persist it on every read, so I'd rather not. For the write, I wrap it in a try that swallows only UnauthorizedAccessException and SecurityException. The caller still gets cntry, and only the persistence is skipped. A catch-all would hide real bugs.

While I'm in here, both registry keys go into using blocks so the handles are released. The OpenSubKey result in DisplayPrefData can be null, and disposing null in a using block is fine. The existing null check inside stays. The terms-of-service HelpWindow is shown modally with ShowDialog, which does not dispose the form, so I dispose it afterwards. Other files get the same treatment for their help windows, registry key and web response. The preferences reader also needs to accept "True" in any case, since the saved values come back capitalised.

A test should delete the Country value, set the invariant culture, and build the preferences pages. It should assert the region combo's SelectedIndex is -1. It should then uncheck chkConfirmDialog, call UpdateData, assert no dialog was seen, and check that DisplayEmailConfirmation is stored as "False". Afterwards it restores the culture and any saved Country. The unauthorized-write path is harder to reproduce in a test and probably needs a manual check under a restricted account.